In kinetic sizing, when a concentration series has values above 10, the capped series is built wrongly. It has one point too few and starts from the old upper value, not from the last value below 10. ConcNumber is also left stale. The recalculated series, its count and ConcNumber should agree with what the plot shows.

Right now, when c.Max() exceeds 10, conNumberInt is set to the index of the first value that is at least 10, minus one. That drops a point that really lies below 10. The rebuild loop then generates values from chighDouble, which still holds the original top concentration rather than the last sub-10 value. So the regenerated series is anchored at the wrong top and is one short. ConcNumber is never updated either, so it disagrees with the list length the plot uses.

The fix is to take the index itself as the count of values below the threshold. I reset chighDouble to c[conNumberInt - 1] before clearing the list, so the series ends at the last kept value. Then I set ConcNumber from c.Count whether or not the rebuild ran, since the uncapped list is kept when the count is not above 1. Chigh itself still isn't written here, and that needs a look. Clow is already refreshed from c.Min().

Tests should cover:
- a series crossing 10 midway: the expected count and the top value both match.
- the first value already at or above 10: FindIndex gives 0, there is no rebuild, and ConcNumber equals the original length.
- a series where no value is at or above 10 but Max exceeds 10: that can't happen, since Max above 10 implies FindIndex finds one.